Two problems in the screen collection and the user registration screen. Inserting a screen into the collection ignores the collection's SyncRoot, so another thread that holds that lock cannot keep an insert out. The registration screen also drops the title it is constructed with, so callers cannot read it back.

Insert on the screen collection calls List.Insert directly, with no lock on m_SyncRoot. Code that locks SyncRoot to guard a sequence of reads or changes therefore does not actually exclude a concurrent Insert. I'll wrap the call in lock (m_SyncRoot). Making the collection immutable or adding a separate lock would be a larger change. Using the existing SyncRoot object keeps things consistent with what callers already lock on. Other mutators such as Remove probably need the same review.

UserRegistrationScreen receives a title in its constructor but never stores it. I'll keep it in m_Title and expose it through a Title property with get and set.

The test should check that the "Registration" screen reports "Input registration information." as its Title. For the lock, the test holds SyncRoot, starts a thread that calls Insert(0, message), and asserts that the thread does not finish within a short Join. After the lock is released, it should confirm that message ends up at index 0.